Several local variables in this plugin-action handling code have confusing names. There is a typo ("ajd" for an adjustment), a doubled name ("actionEditorActionEditorAdjustment"), numbered leftovers ("actionInfo" and "actionInfo1" for two quite different entries), and a variable called "parameter" that actually holds a display name. These make the code harder to read and review. I'd like these locals renamed so each name says what the value is. Behaviour must not change at all: same lookups, same actions added to lists, same reset handling for adjustments.

In the action lookup, the ternary falls through from ActionEditorCommands to ActionEditorAdjustments. The out variable in the second branch is named actionEditorActionEditorAdjustment, which repeats itself. Next to actionEditorCommand, the natural counterpart is actionEditorAdjustment. In the display-name fallback, GetActionParameter(...)?.DisplayName is stored in a local called parameter. That reads as if it held the parameter object, not its string name, so parameterDisplayName fits what it holds and what gets passed to GetFixedDisplayName. When the filtered actions list is built, two PluginAction instances are created as actionInfo and actionInfo1. One is the command-folder entry tied to Constants.CommandFolderName. The other is the plugin-information entry tied to Constants.PluginActionName. Naming them commandFolderAction and pluginInformationAction matches the comments above each one. In the action registration branch, the pattern variable ajd is a typo. Renaming it to adjustment makes the HasReset check and CreateResetAction call read clearly.

I am renaming only, not restructuring. The ternary chain could be rewritten as if/else, or the two PluginAction constructions folded away, but that would mix style changes into what should be a reviewable pure rename. Each new name is scoped to its block, pattern or out variable. I need to check that none shadows or clashes with an existing local or field in the same scope. For example, adjustment must not collide with another variable in the enclosing method, and parameterDisplayName must not collide in the display-name method. The compiler will flag any clash between locals, though not a local that shadows a field, so a build is the main verification.

Nothing outside these methods refers to these locals, so no other file needs updating. Arguments, constructor parameters and call order all stay exactly as they are. The command-folder entry is still added only when CommandFolders is not empty. The plugin-information entry is still always appended with DeviceType.None. The reset action is still added via AddAction(resetAction, true) when HasReset is true.

No new behaviour needs a test. The existing tests cover lookup of editor commands versus adjustments, display-name resolution through GetFixedDisplayName, the contents of the filtered action array (the command-folder entry present only when folders exist, the plugin-information entry last), and registration of reset companions. They should pass unchanged, which confirms the rename is behaviour-neutral.